The timer display code in the main game UI manager builds its "mm:ss" text through a throwaway local variable, both at level start and on each update. This is needless clutter. The wanted outcome is simpler, more direct code whose on-screen timer looks and behaves exactly as it does now.

At setup, MainGameUIManager reads the level's time from PlayerPrefs using the key "level" + levelSelected + "Time". It formats minutes and seconds as two-digit strings, joins them with a colon into a local timerString, and then assigns that to timeRemaining.text. The update path does the same with the running timer value. In both places timerString is used exactly once, immediately after it is built, so it adds a line and a name without adding meaning.

I will assign the concatenation straight to timeRemaining.text in both places. I am leaving the duplicated minutes/seconds formatting alone. Pulling it into a shared helper would be a larger refactor than this cleanup calls for, and the repeated PlayerPrefs lookups at setup are also outside this scope. Behavior should stay the same, including the Mathf.Abs handling when timer drops below zero just before the level-failed check. A check should confirm that the label still shows values such as "01:05" at start and while counting down.